The FTP session's login handling is hard to follow because the members it depends on have unclear names. This includes the logged-in flag, the current sign-in step, the second-factor check, its reply texts, and the completion and undo calls. The interfaces the session class implements are just as opaque. Reviewing the ACCT path, where 501, 230 or 530 is chosen and a half-finished login is rolled back, means guessing what each call does. Readable names are wanted throughout the session code. Behaviour and every reply must stay exactly as they are today.

The ACCT state machine in FtpSession works like this. If the session is already logged in, it answers 501. If the login step is not the one waiting for a second factor, it also answers 501 and asks for the user name first. Otherwise it awaits the stored verifier on the argument. On success it completes the login and then sends 230 with the stored success text. On failure it sends 530 with the stored rejection text. In the finally block, if the login was not completed it undoes the login state, and in every case it sets the session back to FtpState.Running. All of this goes through members called mzrtm, vxfeq, doaxb.dizph, nqytq, mfrfg, wesgu, sbtod and pzmsh. The class implements bphfd, vdacx and fffhi. The comments explain intent, but the calls themselves tell a reader nothing.

I would rename these in place rather than add wrappers or more comments. The login state becomes a small class with Step, IsLoggedIn, CodeVerifier, SuccessMessage, RejectionMessage, CompleteCode and Reset. The interfaces become IServerSession, IOutgoingChannel and IChannelInfo. Wrappers would leave two sets of names to keep in step. Because FtpSession is partial, every declaration that lists the interfaces has to use the renamed ones. The other partial files also need the same member renames: the USER, SITE PSWD, CSID/CLNT and AUTH handlers, the host callbacks, and probably the timeouts and session-state members used by the main loop. Any other callers still need a look.

The order inside ACCT must not change. The login has to be completed before 230 is sent, so that a throwing send leaves the completion flag false and the finally block still resets the login. Tests should pin down the following. ACCT while logged in gets 501. ACCT before the code step gets 501. A verifier returning true gives 230 with the success text and a logged-in session. A false result gives 530 and returns the login to its initial step. The session state is always Running afterwards.